The popup and UI scripts spell out unit and zero vectors by hand, as in new Vector3(1,1,1) and new Vector3(0,0,0), where Unity's built-in constants express the same thing. This is a cleanup for readability and consistency across the scripts. The popup animations must behave exactly as they do now.

In PopupADReward, the show path already resets box to Vector3.zero before activating the object, then tweens it up with new Vector3(1,1,1). OnButtonOK tweens it back down with new Vector3(0,0,0) before starting _HidePopup. The values are fine. They just read inconsistently next to the Vector3.zero already used a few lines above. Swapping in Vector3.one and Vector3.zero yields identical vectors. The iTween hash keys, the 0.2f time and the linear easetype stay the same, so the animation is untouched.

The same pattern shows up elsewhere. IndicatorInfo.Hide builds startSize as new Vector3(1.0f, 1.0f, 1.0f), so that becomes Vector3.one. Its endSize of (1, 1.5, 1) has no constant and stays literal. Other scripts probably need the same sweep, and I'll check them one by one. There is no behavioural change to test, so I'll only open and close the reward popup to confirm it still scales in and out.